The ScoreCenter bridge to the Android score service leaks Java object references. Each call to show scores, post a score, run the test path or initialize releases the activity but leaves its other Java handles alive. Repeated calls should leave no lingering references, avoiding JNI reference buildup.

Each static method in ScoreCenter follows the same pattern. It gets the Unity player class, reads the current activity from it, and runs a call on the UI thread. In three of the methods it also obtains a context object. After the RunOnUiThread call, only activity.Dispose() runs. The AndroidJavaClass for the Unity player and the context object stay undisposed. Every call then probably holds a JNI local or global reference until the finalizer gets around to it, which can pile up on frequent score calls.

The fix is to dispose every wrapper the method creates. Context and unityPlayer go next to the existing activity disposal in the three methods that create a context. In the initialize method, which appears to have no context, only unityPlayer is added. Wrapping each method in using blocks would be neater. Explicit Dispose calls after the dispatch keep the current style, and the sibling CheckFreeDisk change uses the same style.

I need to confirm that the lambdas passed to RunOnUiThread do not capture context or activity for later use. Disposing them before the runnable executes would break that call. A test should call each method repeatedly and check that the score UI still appears and the reference count stays flat.